When Java hands a ReLinker failure or an ELF header to managed code, the binding gives back only a generic wrapper. The caller never gets the concrete type, such as MissingLibraryException or Elf64Header. Callers need that real type so they can tell failures apart and read 64-bit header fields. Tests should prove the concrete type survives the crossing.

The ReLinker listener test creates a plain java/lang/Throwable and checks only that listener.Failed has the same handle. ElfParser's test covers the constructor and ParseNeededDependencies and never calls ParseHeader. So nothing checks which managed type a returned Java object becomes. The other test files point to the same gap: configuration builders, DataProvider's NO_DATA_AVAILABLE, and generic Map and List conversions. It looks like peers are being built from the declared return type and not from the object's runtime Java class.

Comparing handles is not enough here, because a generic wrapper has the right handle too. The listener test should raise a com/getkeepsafe/relinker/MissingLibraryException from Java. It should then assert that Failed is exactly MissingLibraryException and still wraps that same handle. For the parser, I answer parseHeader with an Elf64Header Java object, even though the declared return is Elf$Header. Then I assert that ParseHeader returns the Elf64Header subtype. The real fix, resolving peers by runtime class, probably belongs in the marshalling layer, and I still need to check it there.